Once some spirit watches have ended, a spirit that is still being watched for can stop opening its hint page. If a peeking spirit's task ends, a second one appears and its task also ends, an awakening spirit that was already being watched no longer opens its page when seen through the phone camera. Every live watch should keep working, however others start and end.

Each watch started in HintSystemScript gets an ID, which is passed to DetectView and stored in a DetectionTracker in trackedCoroutine. That ID is taken from trackedCoroutine.Count when the watch starts. Once a tracker leaves the list, the count drops and the next watch can receive an ID that a live tracker already holds. In the failing case the peeker gets 0 and the awakening spirit gets 1. The peeker ends, so the count falls to 1, and the second peeker is also given 1. Ending that second peeker then probably finds and stops the awakening spirit's tracker, because it matches on ID first. After that the awakening watch is dead and its hint never shows. I still need to check how the removal path looks up trackers to confirm this.

The fix is to stop deriving IDs from the list length. I'll keep a counter, nextTrackerID, that only goes up, and hand out a new value each time a watch starts. That keeps IDs unique for the lifetime of the script. I prefer this to renumbering trackers after each removal, which would break IDs already captured by running coroutines. The test should reproduce the exact sequence: watch a peeker and an awakening spirit, end the peeker, spawn another and end it, then place the awakening spirit in front of the camera and assert that the hint panel opens.